When a user types something non-numeric or leaves a field empty in the ratio, machine-move or position-range boxes, the save/write method throws an exception instead of returning false. Callers that expect a false result for bad input get a crash or an unhandled error instead. The method should report invalid input by returning false, and nothing should be written to the device in that case.

Right now, when UnitSelectdetail is set, the method fills P162_Cal and P163_Cal with Int32.Parse on the numerator and denominator text. Then it parses the machine-move, position-range and position-range-switch strings into P164–P166 after stripping the decimal point. All of this happens before the try block, so a FormatException (or any other Parse exception) escapes the method. The comments even say this: the caller gets an exception instead of false. That breaks the method's boolean contract. I want every one of these parses to turn into an early return false.

I could wrap the parses in the existing try block. But that block sits around the device writes and builds writealert, so I'd be mixing input validation with write handling. TryParse with an immediate return keeps validation separate and ensures nothing is written. P162_Cal and P163_Cal are probably declared earlier, since the else branch sets them to 1/1, so they can be out arguments directly. P164–P166 need to be declared up front. TryParse also rejects overflow and null, which Parse would throw on. The dot-stripping stays the same, so "12.5" still becomes 125. I'll update the comments to describe the new behaviour. A test should check that empty and non-numeric values in each of the five boxes return false without writing, and that valid input still parses as before.